When a detail form opens on a row picked from a grid, it gets the grid's object set, but the form doesn't register that table's other columns. Fields the grid carries that the form doesn't declare aren't tracked. Separately, a screen that overrides an action button's click has no way to fall back to the default action.

When the activation info brings an ObjectSet, the form sets brabevexObjs.BrabevexObjectsSet to it and fills from ObjectItems. It never registers the columns of the table for type.TableName. A detail form opened from a grid gets a table built from the grid's columns, and that table probably holds fields the form itself doesn't declare. So I'll call AddComponColumns on that table when the set contains type.TableName. It has to happen before Fill, so those columns exist when the items load. If the table isn't there, nothing changes. I still need to check that AddComponColumns tolerates columns that are already registered.

Action_Click is private. A screen that handles its own action button currently can't chain to the default behaviour. Making Action_Click public would expose the internal name, so instead I'll add a thin public GenericAction_Click that forwards sender and arguments. The tests drive forms by reflecting on public handlers, so a test should open a screen from its menu and check that the grid's fields round-trip.